The boolean parameter on our BinaryWriter/BinaryReader string extension methods is named `nullEncoded`, but it actually switches on a raw, unprefixed form that runs to the end of the stream. The name misleads callers. Rename it so it says what it does, and update every call site.

Today `Write(string, Encoding, bool nullEncoded)` does something specific when the flag is true. It writes the encoded bytes with no length or presence flag, and the doc comment says a reader can only recover that by reading to the end of the stream. `ReadString` mirrors this, and its comment says the raw form must be the last field read. Nothing in that behaviour has to do with nulls, so the name `nullEncoded` invites misuse. I'm renaming the parameter to `rawComplete`, which tells the reader "raw, consumes the rest". The logic inside both extension methods stays untouched.

Because callers pass the flag as a named argument, the rename breaks every site that writes `nullEncoded:`. That includes this message's OtherUserIds and GroupMoniker fields, plus the support-ticket, topic/message and channel/content/metadata messages, all of which pass false. Any other named-argument use elsewhere still needs a look. The wire format doesn't change, so existing round-trip serialization tests should keep passing unchanged.